The chart options list offers Inverse and Box-Cox data transformations, but the CIM transformation enum only has None, Logarithmic and SquareRoot, so these choices cannot be represented. Two other CIM enums also lack members: a color mode enum and a marker shape enum. All three need the missing values, and saved data that uses the existing values must keep its meaning.

The transformation enum stops at None = 0, Logarithmic = 1 and SquareRoot = 2. The chart code builds its options from ChartDataTransformationType.Logarithmic, SquareRoot, Inverse and Box_Cox, so that enum, probably this one, needs Inverse and Box_Cox. The first enum, whose summary warns that reordering members or changing values would reinterpret saved data, has only SingleColor = 0 and ColorMatch = 1 and needs ByTheme and OneColor. The shape enum ends at Triangle = 3 and needs FourPointStar, FivePointStar and Cross.

Because stored values are read back as integers, I only add members at the end, with explicit values that continue each sequence: 2 and 3 for the color mode, 3 and 4 for the transformations, 4 to 6 for the shapes. I don't renumber or insert anything in the middle. Any switch statements or serializers that handle these enums still need a look so the new members don't fall through to a default case. A test should pin each member's integer value, old and new, and check that saved documents using the old values still load unchanged.